In gyro mode the object keeps drifting toward the ±0.35 limit whenever the device is held at a steady tilt, because each frame adds the raw reading. It should move only when the tilt changes, like the accelerometer mode but without the inversion.

Right now the gyro block in PseudoRotate_mult_gyro adds accel.x * sensV to localPosition.y and accel.y * sensH to localPosition.x every frame, clamped to -0.35..0.35. A constant tilt therefore acts as a velocity rather than a position, so the object slides to the edge and stays there. The accelerometer path already avoids this by moving only by the frame-to-frame change. I'll reuse the smoothed diffH and diffV values for that, without negating them, instead of writing separate delta logic for gyro. The clamp stays as it is. This also changes which reading drives which axis, so the old comment about the swapped mapping goes.

The existing test GyroAddsRawReadingEachFrameWithinBounds encodes the old behaviour and has to be rewritten. The first frame should give a small, smoothed shift: about one sixth of the reading on each axis. After I raise sensH and sensV to 100, a second frame with the same readings should still push both axes, and then hit the 0.35 clamp. That second check pins down that the bounds still hold with the new input.